Port discovery only works on Windows. On Linux or macOS, the serial port list comes back empty or unusable, so the tool can neither detect nor open a port. Port listing should also work on other operating systems, letting users make their tty devices available as COM1, COM2, and so on. Windows behaviour must stay the same.

Today DetectPort and GetPortNames both call System.IO.Ports.SerialPort.GetPortNames. DetectPort then requires every name to be COM followed by a number, because it runs Convert.ToInt16 on the rest of the name. Off Windows the system returns tty paths rather than COMn names, so the COM-number scheme has nothing to match. Open takes a port number, and I want to keep that. On non-Windows systems I will list working-directory entries named COM followed by a number, which users create as links to tty devices. Open can then reach them by that relative name. A name counts only if "COM" & n gives it back exactly, so COM01 and COM1x are rejected.

I am making GetPortNames Shared. That lets CommManager's port list call SerialPort.GetPortNames instead of the framework method directly, and DetectPort goes through the same function. On Win32NT the system call stays as it is. A test should check that only well-formed COMn entries in the current directory are returned on non-Windows, and that Windows output is unchanged.